The login type for Active Directory is called by the cryptic short name "AD". Operators who list the enabled login types in settings want to write "ActiveDirectory", a name that reads plainly. Enabling only that type should still refuse other sign-ins, such as NoAuth.

In this controller the Active Directory sign-in path passes `UserLoginType.AD` to `AccountBo.AuthenticateLogin` along with `result.ObjectGuid`. The registration path sets `userRequest.loginType = UserLoginType.AD` after copying the object GUID into `idToken`. I am renaming the enum member to `ActiveDirectory`, so both references here have to follow. I prefer a clean rename to keeping `AD` with an alias. An alias would leave two names for one login type, and any parsing of the "LoginTypes" setting by name would accept both. The name is also what shows up in configuration, so it should be the readable one.

Every other use of the member also needs updating, including business code and any seeding or mapping. I still need to check how `AccountType` is stored. If it is kept as an integer, existing AD logins are unaffected. If it is stored as a string, existing rows would need migrating. Tests should pin down that with "LoginTypes" set to "ActiveDirectory" only, a NoAuth login returns BadRequest. NoAuth sign-in should still work under the default settings.